When a report has time markers, the exported spreadsheet leaves them out entirely, so someone reading the exported data cannot tell where events like "Door opened" fall among the readings. Each visible marker should appear as a labelled row just before the first reading at or after its time. Hidden markers should be left out, and markers outside the selection should be dropped when exporting a cropped range.

Today DataExporter gathers the distinct reading times, crops them to Report.Children.StartTime/EndTime when CropToSelected is set, and writes each sheet's times at fixed rows HeaderRow + 1 + r. Report.TimeMarkerCollections is never consulted, so markers simply vanish. I'll collect the visible markers from all collections, sort them by Time, and crop them with the same bounds as the times. Then the row can't be derived from r anymore. I'll keep a running row counter instead. Before each reading, I'll emit every pending marker whose time (compared in universal time) is at or before that reading's time, as a row merged across the predefined columns plus the channel columns, with the marker label in column 1. Consuming markers from the front of the list means each one is written once, even across sheet boundaries. The date/time formatting range after the loop must then span row - HeaderRow rows, not sheetTimes.Count.

For formatting I'll want a FormatSelectedCellsAsMarkerRow hook on the subclasses. Reading numbers stay continuous, so the reading after a marker is still 2. A test should place a visible and a hidden marker between the first and second readings. It should check that row 9 holds the merged "Door opened" label with an empty channel cell, that readings land on rows 8, 10 and 11 with their values, and that row 10 has reading number 2.